FrmConto is set to open maximized in the designer, but under Mono on X the window manager leaves it at its design size because the form has a fixed border. Users should get a form that fills the screen's working area on every platform, as on Windows.

On load, FrmConto only sets the status labels, calls DoEvents and then loads its data. It trusts the designer's WindowState of Maximized to size the window. Windows honours that even with a fixed border. Under Mono/X the window manager probably won't maximize a window that isn't resizable, so the form stays small. Switching to a sizable border would change how the form behaves everywhere. Instead, at the top of Frm_Load, when WindowState is Maximized I set Bounds to Screen.PrimaryScreen.WorkingArea. On Windows the form is already maximized, so the assignment should have no visible effect there, though I still need to confirm that.

One edge case is multi-monitor setups, where the primary screen may not be the screen the form opens on. That is acceptable for now. The check keeps the change inert if the designer state is ever changed. A test in GrigliaTests should show the form and assert that its Size equals the working area's Size before the grid checks run.